When exporting resources, the culture-specific .resx files are named after the resource's relative namespace instead of the base file name the neutral file uses. The culture files then do not match the neutral file beside them, and they should be named BaseFilename.IetfTag.resx in the same directory.

In the non-designer export branch, the code sets ResourceComponent to foc.MainFile.ResourceRelativeNamespace and builds ResourceFilename from that plus the IETF tag and ".resx". It then combines the result with Filename to get the output path. The neutral file takes its name from BaseFilename. Whenever the relative namespace differs from BaseFilename, the culture file ends up with a name that does not pair with its neutral counterpart, even though both are written to the same directory. The fix is to build ResourceFilename from BaseFilename and keep the directory the same.

I am dropping the ResourceComponent assignment in this branch. It still needs a check that ResourceComponent is not read later on this path and expected to hold the namespace. I am also updating the comment so it states the new naming rule. A test should export a file whose relative namespace differs from its base name and confirm that the culture file is written as BaseFilename.tag.resx next to the neutral file.